In jsDataManager, the best-score checks for puzzle and arcade modes hold the found ADManager object in a local simply called `manager`. In a data manager class that name is vague. The local should state which object it holds. Leaderboard submission must not change.

When a new best score arrives, checkPuzzleBestScore and checkAcadeBestScore store it in PuzzleBestScore or AcadeBestScore. Each then looks up the "ADManager" GameObject, keeps it in a local named `manager`, and sends it the matching GPGS leaderboard message (GPGS_Leaderboard_Submit_Puzzlemode or GPGS_Leaderboard_Submit_Arcademode) with DontRequireReceiver. The class is itself a data manager, so a bare `manager` does not say which object it holds. It also invites confusion with, or later shadowing of, any manager-like member the class has. Whether such a member exists today still needs a look.

I rename the local to `adManager` in both methods and leave everything else as it is. I am only renaming. Caching the lookup in a field would change when the object is found, which is more than a naming fix needs. The string passed to GameObject.Find, the message names, the score arguments and the send options all stay the same. No callers or other files depend on a local name, so nothing else has to change. Any test only needs to confirm that a higher score still updates the stored best and still sends the same leaderboard message.